The preset tests, and some other test helpers, each run their own December search and deal with the history worker in their own way. Some start a search while the previous search's history update is still running, so the search can throw or the tests can be flaky. Every search in the tests should run the same way and wait for history to be recorded.

Today PresetTests.Search first polls Main.bgw_HistoryUpdate.IsBusy, up to 50 times with a 100 ms sleep, so the previous search's history can finish. It then clicks Button6, sets smonth and emonth to December, sets TextBox1 and clicks Button1. It never waits for the history update that its own search starts. ExcelTests copies the same steps and does not wait at all. HistoryTests.Search already runs the December search with a criteria callback and then waits for the worker. The worker shares the program's connection and command fields, so nothing may run beside it. I will make PresetTests and ExcelTests delegate to that helper, passing only their criteria: the code for presets, and the year-wise view toggle plus the code for Excel.

Waiting after each search, rather than before the next, means every caller leaves the worker idle. That makes the busy-wait before Search() in ViewTests redundant. Its own manual search should wait the same way before it checks rowcount. I still need to check other direct Button1 callers. The tests should show that repeated preset searches no longer throw while the worker is still running.